Several parameter classes treat two instances as equal when their lists or dictionaries have the same contents, but their hash codes still depend on which collection instance they hold. As a result, equal objects can land in different buckets, and HashSet or Dictionary lookups on them fail. Equal instances should produce equal hash codes so they can be used safely as keys.

Today GetHashCode in this class mixes each compared member in with the factor 397 inside unchecked. For FeldListe it uses FeldListe.GetHashCode(), which is the reference hash of the list. Equals, however, compares FeldListe with IstGleich, by content. So two instances built with separate but identical lists are Equals-true yet hash differently, which breaks the hash contract. The same mismatch probably exists in the Lieferschein and Etikett print parameters and in the Liste of the delivery-note variables, so I'll fix those the same way. Hashing the collection contents would work, but then the hash has to match exactly how IstGleich compares, including order and element equality. Contributing Count is simpler and always consistent: equal contents imply equal counts. It gives weaker spreading, but the other fields carry most of the entropy.

A null FeldListe still contributes 0. The doc comment's warning about the mismatch goes away. Tests should pin down several cases. Equal content in different instances must give equal hashes, including a List compared with an array holding the same strings. A HashSet should collapse two equal parameter objects into one. Different order or different values must still be unequal, and null against non-null must be unequal in both directions.